In the note window, pressing Enter moves the presentation back one slide, which nobody expects; Enter should not navigate slides. Separately, on displays scaled above 100%, the app often picks the wrong monitor as the one the note window is on, so multi-monitor setups misbehave. Enter should leave slides alone, and the current monitor should be detected correctly at any scaling.

KeyDownCommandMethod currently treats Key.Return the same as Left and PageUp and calls ExecutePPTPrev. That makes Enter a "previous slide" key, which is surprising. Enter is probably meant for confirming in other windows, since the pen-property dialog now treats Return as apply. I only take Return out of the previous-slide condition and leave Left and PageUp as they are.

For monitor detection, the loop tests each Screen.Bounds against FennoRioNoteView.Left and Top. Those are WPF device-independent units, but Forms screen bounds are in physical pixels, so at 125% or 150% scaling the point lands on the wrong screen or on none, and curScreenIndex keeps its starting value. I read M11 of the window's CompositionTarget.TransformToDevice through PresentationSource.FromVisual and multiply Left and Top by it before the Contains check. This needs the window to be shown already, or FromVisual returns null, so I need to confirm when this code runs. It also uses only the window's DPI, which may be off on mixed-DPI setups. A test should put the window on a secondary monitor at 150% scaling and check that the right index is picked.